In DragDropHelper_E2.getRecordFromForm, the pre- and post-event handler delegates have the cryptic names wm and wn. Nothing in the code, or in the comments that refer to them, says which is which. Anyone who wants to hook into getRecordFromForm, or who is reading the event flow, has to trace the calls to learn that one runs before the body and the other after it. I want these handlers to have descriptive names that state their role. The comments should use the same names. Event behaviour must stay exactly as it is.

Today getRecordFromForm guards on wm or wn. If either is set, it creates an XppPrePostArgs. When wm is set, it adds _formRun, _fds, _grid and _fieldMap, calls wm, and then reads those arguments back, so a pre handler can replace them. Near the end, when wn is set, it writes the arguments and the return value into the same args object, marks the call as Post, calls wn, and then reads the return value back. The logic is sound. The trouble is that "wm" and "wn" say nothing, and the comments that explain this flow inherit the opaque names.

I am going to rename wm to getRecordFromFormPreHandler and wn to getRecordFromFormPostHandler. Each name then states its method and its phase, in line with the publisher scope string "class:DragDropHelper_E2.getRecordFromForm". I considered keeping the short names and only adding comments. That leaves every other use site just as hard to read, so a real rename is the better fix. I will also reword the comments so they name the handlers directly. The comments then still explain that the args object exists only when one of the handlers is set, and that the post block depends on it.

The dependency between the two blocks is the edge case to keep intact. The post block uses xppEventArgs, which is created only inside the combined null check. Both checks therefore need to be renamed consistently. If the first condition stopped covering the post handler, a post-only subscription would end up dereferencing a null args object. The read-back after the pre handler and the return-value handling after the post handler do not change.

The rename does not stop at this method. The field or delegate declarations for wm and wn need the new names, and so does every place that subscribes to or assigns these handlers. Those are probably in other parts of this class or in other files. I also need to check that no reflection or string-based lookup refers to the old names. A test should pin down that behaviour is unchanged. A pre handler that replaces _formRun or _fieldMap should have its values used by the body. A post-only handler should run without failing and should be able to override the returned record. With no handlers set, the method should simply return the computed record.